The step progress dialog needs coverage for what happens when the user presses Alt+F4, or picks Close from the system menu, after the background job has finished and the Cancel button has turned into Close. The Close button must still close the dialog and report OK, not leave the dialog stuck open. No existing test exercises this sequence, so a regression could ship unnoticed, and it would hang a user's dialog. A test should fail rather than hang the run if the dialog stays open.

The existing tests drive `StepProgress` through `ShowDialogWithBackgroundTask` and use a WinForms `Timer` to act on the dialog while it is modal. One already checks that a failed step keeps the dialog open. Nothing checks the path where a system close request arrives after the job has ended and the user then clicks the button. That path probably runs through the form's close handling, which may treat a close request differently while or after work runs. So I want a test that pins down the outcome the user sees, without assuming how the form handles it internally.

To deliver Alt+F4 reliably I won't use `SendKeys` or posted messages, because those depend on focus and the message pump. Instead I look up the non-public `WndProc` by reflection and invoke it with a `Message.Create` for WM_SYSCOMMAND with SC_CLOSE (0x112, 0xF060). The timer ticks every 200 ms. It waits until `btnCancel` shows `CommonStrings.CLOSE`, which signals that the job is done. Then it sends the close command and calls `PerformClick` on the button. The background task adds one step, "Creating users", and marks it `StepState.Success`, so the run ends cleanly.

If the dialog is still open on a later tick, the test must not hang. I send 0x11, the end-session query, which probably lets the form close, and set `DialogResult.Abort`. The test then asserts `DialogResult.OK`, so a stuck dialog shows up as a failed test rather than a frozen run. This needs the `System.Reflection` and `ValdeZa.SpeechExec.Common.Resources` usings.